On a USB disk, a partition with no drive letter is listed with an empty name, and looking up the disk's drive name throws. Such partitions should still appear as "USB Drive" and be recoverable, since unmounted partitions are exactly what recovery is for.

For logical partitions of type 7, 0xB or 0xC, volname starts as "" and is only set to "USB Drive" inside the loop over driveletter.Keys. When MountedDevices has no keys, that loop never runs, so the partition keeps an empty name. In the primary-entry code, volname is probably also left over from the previous entry. usbDriveName throws InvalidOperationException when no logical drive matches, so a disk with no mounted partition aborts rather than going on. I will set the default name before the loop in both places. usbDriveName will return null instead of throwing, and I will drop the doc comment's promise to throw. Callers of usbDriveName still need a look so that they handle null.

An empty or absent drive name is a problem because the saved-scan name is built from p_driveInfo.Name and the mode. Nameless partitions would then share one scan file. I will key the scan name on the device, the partition offset and the mode instead, so each partition gets its own scan. A test should pin down that a USB partition with no MountedDevices match is listed as "USB Drive". It should also check that usbDriveName returns null rather than throwing for such a disk.